Many of our generated data classes take a roundabout path in two places. In the key-assigning method they store the generated legacy key in a throwaway local before copying it to the key field. The table-definition builder does the same with the finished definition before returning it. The code should say directly what it does, with no change in behaviour.

In SetMaxnumKey for rcmremarkreference, when rcmrmkrefnum is 0 the code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementRemarkReferenceNum. It puts the result in a local maxNum and then assigns that to the field. The table-definition method also builds a TableDefinition into a local called definition and then returns it. Neither local is used again, so they only add noise. The same pattern shows up across sibling classes under different local names: maxnumKeyValue, key, newKey, nextVal, result, tblDef, tableDefinition1. That suggests the sweep should cover all of them together.

I assign straight from the call and return the constructor call directly. The zero check stays, so calling twice still consumes only one key. The arguments, DbSpace and "dranerel" owner are untouched. Existing comments stay in place. Since behaviour is identical, a test only needs to confirm that a zero key gets filled, a preset key is kept, and the table definition's name, space and type are unchanged.